Muting music or sound in the settings only holds until the game is closed. On the next start both come back on, because the choice is never saved. Players who mute expect the game to stay quiet when they come back. The mute choices should persist across restarts, and unmuting should persist as well.

Right now the settings page wires Music, Sound and Connect as inline lambdas in the scene setup. They toggle AudioManager.Instance.BMusicMuted and BSoundMuted, or log in and out of Facebook, and nothing is written to PlayerPrefs. SplashScreen apparently reads "MusicOn" and "SoundOn" at start-up with 1 meaning muted. So the read side exists; only the write is missing. I'll move these three actions into ButtonHandler as public methods. The scene code then hooks them up with the same Btn(name, parent, target, action) form it already uses for the credits and contact pages, and the toggle and its persistence live together in one place. Each toggle flips the flag, stores it under the key with the inverted-looking convention (muted → 1) to match the reader, and calls PlayerPrefs.Save so the value survives an abrupt quit.

The test harness needs a way to simulate a fresh program on the same prefs file. I'll factor that into a Restart helper that clears the session and the static state. The muting test should mute both, restart, and check that both flags are still true and music is not playing. It should then unmute both, restart again, and check that both are false and music plays.